When I type an amount in the francs box, the program rewrites what I typed. It converts francs to euros, then converts that euro value back to francs, and the round trip does not always return the exact text I entered. So 1000 F may not stay "1000". The euro box has the same problem. Each box should keep exactly what the user types, and only the other box should update. Also, euro amounts in the result labels take their currency symbol from the machine's regional settings. They should always show "€", just as franc amounts always show "F".

Right now the two edit boxes feed each other. EditFF_TextChanged calls ProcessFF, which parses the francs, divides by m_ETOFF and writes the result into EditEuros. That write raises EditEuros_TextChanged, which calls ProcessEuros. ProcessEuros multiplies back by m_ETOFF and writes EditFF, and that replaces what the user typed. The comment in ProcessEuros already says this bounce happens. Dividing by 6.55957 and multiplying again in decimal does not always give back the original digits, so "1000" can become a long fraction close to 1000. Compute also runs again at each step of the bounce, which is wasted work.

I will add a field, m_MajEnCours. Each Process method sets it just before writing the other box and clears it right after. Both TextChanged handlers return early while it is set. I also considered detaching and reattaching the handlers around each write. That scatters event wiring outside the designer code and is easier to get wrong. I also considered comparing the new text with the current text, but that would not help, because the round-trip text really is different. A single flag is the smallest fix and treats both directions the same way. I am not wrapping the write in try/finally. Assigning a decimal's ToString() to a TextBox is very unlikely to throw, and if it did, the flag would stay set and both boxes would stop responding. Compute is still called once, with the euro value, from whichever Process method ran.

For the symbol, Compute clones CurrentInfo into NumFormatEuro but never changes CurrencySymbol. The euro labels therefore show whatever symbol the current culture uses. I will set it to "€" explicitly, the same way NumFormatFF gets "F", and update the comment so it covers both symbols. The decimal separator still comes from the culture, and the tests expect commas, so they probably run under a French culture.

The test that types 1000 into EditFF should now check that EditFF still reads "1000". It should also check the converted euro text and the HT labels, "127,47 €" and "836,12 F". A matching case that types into EditEuros and checks that the text stays unchanged would cover the other direction. ValTVA_ValueChanged does not touch the flag, but I still need to look at what it calls to make sure it does not write either box.